The cart page has several problems. Opening it without a home view model crashes as soon as it appears. It shows no localized "basket" title. Its cart list and exclusive-offers list are never given item templates, so they do not render properly. Adding a wishlist item from the cart does not build, because the item's product id is text but the product model expects a number. The cart should open from any entry point, show the localized title and render both lists. Unauthenticated checkout should still reach the login page flagged as coming from the cart.

Right now OnAppearing reads viewHome.CartItemCount and viewHome.CartTotal without checking for null. Every constructor argument defaults to null, so a CartPage created without a HomeViewModel throws the first time it appears. The summary comment even admits this. I want a missing viewHome to mean "no count or total" rather than a crash, so I am switching to null-conditional access. The handler then receives null for both values. I need to check that the OnDoingViewProduct delegate's parameter types can take a nullable count, and that subscribers cope with nulls. I am also rewriting the doc comment to describe the new behaviour.

The constructor sets up bindings but never sets the page title or the list templates. I am adding three things there: the title read from the application resource "strBasket", a call to LoadCartListTemplate, and a DataTemplate built from LoadDataTemplate for exclusiveOffers. I am doing this in code rather than in XAML, which keeps the template logic beside the handlers it uses. One edge case needs noting: the resource lookup and string cast throw if "strBasket" is not defined. I am leaving a comment about that instead of adding a fallback, because a missing resource is a setup error. The resource still needs checking in every culture dictionary.

In the wishlist handler, item.ProductId is apparently a string while ProductDetailsMobileModel.Id is an int, so I am adding int.Parse, the same as the other page does with idHoleder. A non-numeric id would throw a FormatException, so it is worth confirming what the API returns. The first argument stays 2, which means wishlist; the new popup page uses 1 for cart and 2 for wishlist. For the login redirect, I am writing the query key as the literal "OpenFromCartParm" instead of using nameof on LoginPage. The member reference probably no longer resolves. The route has to match LoginPage's query property name exactly, so I need to check that.

Tests should cover these cases. A CartPage built with no arguments should appear without throwing, and subscribers should get null count and total. The title should equal the resource value. Both lists should have templates set. An unauthenticated checkout should navigate to LoginPage with OpenFromCartParm=1. A wishlist add from the cart should pass the parsed integer id with cart type 2.